Creating or updating articles from an XML element is out of step with the article enums the rest of the business code now uses. When a new article's XML leaves out ArticleType or ProductionType, the built-in fallbacks still refer to older value names, Simple and Nothing. The import should use the current names as its defaults: a regular article type and the online production type. This keeps the import working with the rest of the code. The strings written as defaults must also parse back against the enums that are actually in use.

Each article attribute read from the XML falls back to a "current" value. For an existing article that is the stored setting, and for a new one it is a fixed default. The default is then turned into a string, passed to xmlTools.GetString, and parsed back with Enum.Parse. Today the new-article fallbacks are eArticleType.Simple and eArticleProductionType.Nothing. Code elsewhere is being moved onto one set of names: eArticleType.Regular, Composition, Matrix and Magazine; eArticleProductionType.Online; and eShouldDoStockControl.Yes, No, YesByBatch and YesBySerialNumber. The older names probably stop existing along the way, so these two lines have to follow. The stock-control, unit-type and serial-number defaults here already use names that fit, so I leave them alone.

I keep the fallback pattern and only swap the default values. Regular is the plain article type. For production type, Online is the value I am choosing. I still need to confirm in the enum definition that it is the right default for a new article. Inventory now treats Composition with Online production as the one excluded article type. A new Regular article with Online production is therefore still counted, but a Composition created without an explicit ProductionType would now be left out of inventory. I should check that this is acceptable. Updates are not affected, because they fall back to the stored integer cast to the enum.

One edge case: any XML that still spells values with the old names will make Enum.Parse throw. I need to check whether any feeds or fixtures send "Simple" or "Nothing". A test should create an article from XML with no ArticleType and no ProductionType and check that it gets Regular and Online. A second test should update an existing article with those elements missing and check that its stored values stay the same.